The settings dialog for the database location ("保存先設定") has no UI tests yet, and the test harness cannot support them. A test cannot restart the program to check that saved settings are read back at startup. A dialog-handling step cannot cause a message box, such as the overwrite confirmation or the empty-path warning, and have that box answered. There is also no way to answer a file dialog with a chosen path. The harness needs to cover these cases so that writing settings to config.ini and the startup behaviour that follows can be tested end to end.

The harness opens the main window once, in its constructor, and keeps it in a ReadOnly `Main`. A ticker running every 20 ms scans the open forms. A message box takes the next queued `DialogResult`, or OK if none is queued. Any other new form is handed to the next queued item, but only if that item is an `Action(Of Form)`, and it is called directly from the tick. That blocks two things I need for the settings tests. First, a test that saves a new database path has to show that the program picks it up on the next start, and nothing reopens `FormMain` today. Second, the tests pass untyped lambdas such as `Sub(f) ... End Sub` into `Answer`'s `ParamArray` of `Object`. Such a lambda probably becomes an anonymous delegate rather than an `Action(Of Form)`, so the type check would skip it.

For the restart, I take the opening code out of the constructor into a private step that both the constructor and a public restart call. The constructor still starts the ticker before opening the window, as it does now. A restart closes and disposes the current main window and opens again, which is why `Main` can no longer be ReadOnly. Reading `My.MyProject.Forms.FormMain` after disposal should give a fresh instance, but I need to confirm that the default-instance property really recreates the form. The new form reads config.ini again, so whatever startup checks the program runs will show their messages. The first test expects the "Accessファイルが見つかりませんでした。" box after pointing the path at a file that does not exist.

For dialog handlers, I widen the check to any `[Delegate]` and no longer call it inside the tick. Instead I post it with `f.BeginInvoke(..., f)` so it runs from the dialog's own message loop once the tick has returned. Calling it directly would leave any message box it raises, such as the overwrite question answered with `DialogResult.Yes` or the empty-path warning, nested inside the tick handler. That would probably upset the next scan that is supposed to answer that box. The `handled` set still ensures each form is taken once. Order also matters: a handler that triggers a confirmation must be queued ahead of that confirmation's answer.

I also add a shared `GetField` for reading private fields, next to `Invoke`, and a helper that answers a file dialog by typing a path into its combo box and clicking its open/save button. The field names `fileNameComboBox` and `openSaveButton` depend on the runtime's `FileDialog`. The lookup uses `GetType()` with `NonPublic Or Instance`, which does not see private fields declared on a base class, so I need to check where those fields live before relying on this. The tests also call `Ui.SetField`, which I should confirm exists.

The tests should pin down four things. Saving writes DBPATH, USERID and PASS that `GetAllIniInfo` reads back, with the expected confirmation and completion messages. A restart after that reports the missing database. An empty path is refused with its message. Closing the dialog unchanged returns OK and leaves config.ini byte-for-byte the same.